The maze test that draws 300 four-by-four mazes and checks that every cell can be reached from the start (2, 2) does not read the game's mazes directly. After each draw it copies the right and bottom walls of every cell into a separate array of its own and then checks only that copy. The test should keep the grids that the game itself builds and read the walls from those cells when it checks them. This keeps the test close to the real maze data and drops an extra layer of copying that adds nothing.

Right now the test calls the private InitLabyrinthe 300 times through reflection. After each call it reads the "labyrinthe" field as an Array, walks its 4 by 4 cells and copies Mur(cell, "Droite") and Mur(cell, "Bas") into a bool[4, 4, 2]. That copy goes into the list labyrinthes. It also records where the exit is from fXcelSortie and fYcelSortie. The checks afterwards use only the copies: a flood fill from (2, 2) through the open walls has to reach all 16 cells, the exits have to cover all 16 places on the border, and more than 100 of the wall layouts have to be distinct.

The copy is there because the test assumes the game might reuse one grid between draws, which would let a later draw overwrite an earlier one. I believe InitLabyrinthe builds a new grid of cells every time it runs. If so, the snapshot is not needed and I can just store the Array. I still need to check InitLabyrinthe to make sure it assigns a new grid and does not clear and refill the old one. I'll put that assumption in a comment next to the list so anyone reading the test knows what it depends on.

I could keep the bool copy and just tidy it up. But then the walls are held in two places: once in the game's cells and again in the copy. Reading the cells directly means the flood fill asks Mur for "Droite" on the current cell and on its left neighbour, and for "Bas" on the current cell and on its upper neighbour. Those are the same four neighbour tests, with the same bounds x < 3, y < 3, x > 0 and y > 0 as today. The list type changes to List<Array>, and the loop iterates over Array cellules instead of bool[,,] murs.

The distinctness check needs a new key. Before, it joined the flattened booleans. Now I enumerate the cells with Cast<object>() and add "1" or "0" for Droite and then for Bas on each cell. Enumerating a two-dimensional array goes in row-major order, x outer and y inner. That is the same order the bool[4, 4, 2] flattened in, with the Droite wall before the Bas wall, so the keys should match the ones built today.

One edge case is the assumption turning out wrong. If the game did reuse the same grid object, all 300 entries would point to the final maze. The flood fill would still pass, but the distinct count would drop to one and the "> 100" assertion would fail. The same thing happens if the cell objects are shared and changed in place. So the test guards its own assumption and won't quietly pass on stale data. The exit bookkeeping, the count of 300 and the test's parameters do not change.

No production code changes. The test should still pin down the same three things: every maze is fully connected from (2, 2), the exits reach all 16 border places, and the draws vary enough. The only difference is that it now checks the cells the game actually produced instead of a copy.